Every response body gets decoded as gzip, whatever its headers say. A server that replies with deflate or with no compression at all leaves us unable to read the body. Responses should be decoded according to their declared Content-Encoding, so deflate and uncompressed replies also work.

Right now the response stream from GetResponseStream is always wrapped in a GZipStream before the StreamReader reads it, and the comment says this is deliberate. When a server sends plain or deflate-encoded content, gzip decoding fails on the missing gzip header, or at least yields nothing useful. The cause is simply that we ignore response.ContentEncoding. I'll read that header and lowercase it, then choose GZipStream for "gzip", DeflateStream for "deflate", and the raw stream otherwise. I use a contains check rather than an exact match because the header can carry extra tokens or spacing. Automatic decompression on the request object would be another option, but it probably changes what the ContentLength log means and touches request setup, which lies outside this block.

I'll update the comment so it no longer claims the body is always gzip, and the logged length is now the size as sent. Edge case: ContentEncoding may be empty, which falls through to no decoding, but it probably needs a look whether it can be null before ToLower is called on it. Tests should cover a gzip body, a deflate body and an uncompressed body, with the decoded string and length checked for each.